The local-table test that catches SQL statements failing to prepare (missing table or column) covers only some of the client's data readers. Several other readers still go unchecked: forge voucher lookups, equipment compose lists and child items, shop equip place, guide function ids, and buff display. A bad query in any of them is swallowed silently, so the test should exercise these too.

The test holds a list of lambdas that each call one data reader. SQLite's error log records every statement that fails to prepare, while the client itself just swallows the failure. Static readers are reached through CallStatic, which looks up a type in the LocalConifg assembly and invokes a static method by name. Several readers are not covered yet. Some are private instance methods on objects the client builds itself: FindAllFuntionId on Guide_Model, and ReadTable and ReadChildItemFromTable on EquipComposeManager. One is only a constructor, BuffShow. CallStatic cannot reach any of these.

I'll add a small CallInstance helper that reflects on the target's runtime type with instance binding flags, public and non-public, mirroring CallStatic. BuffShow gets created through Activator.CreateInstance, found by name in the same assembly. Shop_Local.GetEquipPlace is probably public, so I call it directly. For the readers reached by reflection I only need to pass arguments of the exact types: uint for the voucher id and a ComposeGood for the child-item reader. If a type is wrong, reflection throws rather than missing a query. The assertion stays the same: the error log must stay empty after all these calls run.